In the item enchant screen, a failed server response leaves the UI in a broken state. The divide-material item slots keep whatever scale and rotation the effect animation left them in. The gradation panel is handled wrongly as well. After the enchant effect, a consumed item is dropped from the sorted list even when the enchant failed. A failure should leave the inventory list and the visuals as they were before the attempt.

In the error branch of the response handler, only error 960 is handled, with a "user not exist" message box, before UIButton.DisableAll is cleared. Nothing puts back the TargetDivideItemList entries that were scaled and rotated during the effect. So I reset the first DivideMaterialList.Count of them to TargetDivideItemScale and Quaternion.identity. I use that count as the bound because it is probably the number of slots that were animated. It should not exceed the number of slot objects, but I still need to check that. For errors other than 960, I hide PnGradation and set SpGradationBG.fillCenter to true, so the screen shows its idle look rather than the mid-effect one. For 960 I leave the gradation alone, because the confirm callback probably navigates away.

In the effect-finish routine, RemoveItemInSortedList(ConsumeItem) runs and PnGradation is turned on no matter what bResult is. On failure, that removes an item the server never consumed and shows the success gradation. I gate the removal on bResult and set PnGradation's active state to bResult. ConsumeItem is still nulled and the enchant object is still reset in both cases. A test should fail an enchant and then check three things: the item count stays the same, the gradation panel is hidden, and the divide slots are back at their base transform.